In the coin-price branch of ShopCarItem, the local variable that holds the discount percentage shown on the reduce-price badge has an unclear name, `recban`. It should be given a name that says what it holds, so the code is easier to read and maintain. The behaviour must not change.

In the coin case, the code takes BuyCarManager.Instance.discount, multiplies it by 100 and casts it to int. If the result is not a multiple of 5, it adds one. It then shows the badge's parent object only when the value is above zero, and sets the label to the value followed by "%". All of this hangs on a local named `recban`, and that name tells the reader nothing. I am renaming it to `discountPercent` because that is exactly what it holds.

This is a pure rename. The cast, the `% 5` check with its single increment, the `> 0` visibility condition and the StringBuilder call all stay as they are. The variable is local to this case, so no other file is affected. I am leaving the misspelled `recducePrice` field alone. Renaming a serialized field would probably break its reference in the Unity inspector, so that needs its own check. A test, if wanted, should confirm that the badge text and visibility come out the same for a few discount values.